The comment on the DocumentReference text claims its expression produces an empty string when SaleDocument.Reference is empty. The expression actually leaves its trailing space. The comment should say what the expression really returns, so that nobody misjudges how the reference line behaves when it is blank.

The DocumentReference expression ends with a space after the closing brace of the IIF. Text outside the braces is output as a literal. So when Reference equals "", the result is a single space, not an empty string. When Reference is filled in, the result is "Référence : " followed by the reference, plus that same trailing space. The current comment only gets the empty case wrong: it says the result is an empty string. The point that matters still holds, which is that the "Référence : " label is not printed on its own.

I am correcting the comment rather than deleting the trailing space from the expression. Deleting it would change the output, and this task is only about making the description accurate. The claim that the band "can then shrink away" stays. Whether a text made only of whitespace really lets the band shrink in this engine still needs a look. A check should render a document with an empty Reference and confirm the value is exactly one space, with no label.